The CM07000 page source, and a utility file in MN01600, carry using directives for namespaces they no longer draw on. These include the query model, schema manager, SQL evaluator, UI primitives and report namespaces. The stale imports clutter the files and hide their real dependencies. They should go, with no change in behaviour.

The CM07000 file, in namespace MiteVio.DRADEBEX.CM07000, imports DataAccess.QueryModel, DataAccess.SchemaManager and ClientUtilities.SQLEvaluator alongside the namespaces it actually needs. Those three are probably left over from earlier code and no longer referenced. The same cleanup applies to MN01600's Util.Utility, which pulls in CoreGadgets.UiPrimitives and ClientUtilities.Report. I am dropping only the directives and keeping DataAccess, QueryEvaluators, SharedDataSchema, CodeMap and MissionAssistant. Rewriting or regrouping the using block is not needed. Removing an unused directive cannot change runtime behaviour. The one risk is a type that resolves only through a dropped namespace, or an extension method brought in by one. The compiler will catch either, so the build is the real check.

The page tests cover behaviour. CM07000 should still display and list the competition's inter-team total "試験対抗戦" in its kDGV grid. CM07100 should still queue its master lists to TBL_PRINT.